Attachment bytes on pnotaallegati (and allegati) put and patch are base64-decoded one time too many. Clients must double-encode data. A record fetched from the get endpoint and sent straight back also fails to keep its bytes. A single base64 encoding should be enough, and a fetched record should round-trip unchanged.

In the update and patch handlers, pat_data arrives already deserialized into a byte array. The JSON serializer probably turns the base64 string into bytes on its own. The controller then turns those bytes back into text with Encoding.Default and calls Convert.FromBase64String on that text, which decodes a second time. So clients need to send twice-encoded data, as the current test does. Data taken from getbyid is encoded only once, so putting it back either fails with a FormatException or stores shrunken bytes. The fix is to drop the extra decode and pass the array through as-is. The allegati controller has the same pattern in Put and Patch, so I remove it there as well.

One edge case: one branch here checks Length > 0 and the other only checks for null. Both go away, so empty arrays need no special handling. The tests should send singly-encoded "nuova" and expect pat_bytes_size 5. They should also PUT back the getbyid record and check that pat_data comes back identical.